The reef collision-damage test in GameSceneTests also checks the hardest impact, which gives 30 damage. That case is another test's job, SailingIntoTheReefDamagesTheBoat. Two tests checking the same thing means one behaviour change breaks both. Each test should pin down one thing.

The test starts a new career and skips the bid. It then sends OnCollisionEnter to Simulation._boat against the Reef collider at several impact speeds. Each speed is the square root of 7, 5, 3 and 1. The test reads the change in Simulation._player_damage from a sentinel of -547 and expects 30, 20, 12 and 0. Finally it sets _mode_port and checks that a collision in port does no damage. The 30 for the hardest hit probably repeats what SailingIntoTheReefDamagesTheBoat already asserts. If the top of the damage curve is tuned, both tests would fail for one reason.

I'll drop the 7 from the input speeds and the 30 from the expected array. The test then covers only the lower part of the curve, 20, 12 and 0, plus the port exemption. I'll add a short comment that names the other test as the owner of the hard-hit case. I'm not changing the collision logic. I should still check that SailingIntoTheReefDamagesTheBoat really asserts that 30 case.